Setting the Clip property with a rectangle that starts at a positive X or Y can leave a clip that runs past the right or bottom edge of the canvas. The stored clip should always end inside the canvas so that the clipped rasterization paths never go past the image bounds.

The Clip setter raises X and Y to at least 0 and caps Width and Height at this.width and this.height. That cap ignores the offset. With a clip at X = 10 and a width equal to the canvas width, the stored rectangle ends 10 pixels past the right edge. The doc comment only promises Width and Height at most the canvas size, so it too checks size, not the far edge. The clipped paths that Rasterize switches to probably trust this rectangle, so anything past the edge is a risk there.

I'll compute the clamped X and Y first and then cap Width at this.width minus X and Height at this.height minus Y. Then X plus Width can never go past the canvas. The clipped flag keeps its current logic. I'll also reword the comment. An X at or beyond the canvas width gives zero or negative width, and I need to check what the clipped paths do with that. A test should set Clip to X = 10 and Width = full width and assert the stored width is width − 10. A full-canvas clip should still leave clipped false.